One comment in the `Finished` table, on the `IconMenuButton.menuSlide` entry, begins with "Home (issue 8):". None of the neighbouring entries carry a prefix like that. The comment should read like the others and state only which code lines justify the entry, so the table stays uniform.

The `Finished` dictionary maps tween names to the handler that runs when each tween ends. Every entry carries a short comment citing the source lines that justify it. For example, the `MenuButton.menuSlide` comment says taps are taken again only after the slide ends and names the handler, and the `TutorialGuideController.tweenAvatar` comment points to where the walk starts and where its end handler is named. The `IconMenuButton.menuSlide` comment has the same substance: no taps while the icon menu slides, and taps are taken again at its end. The only difference is its "Home (issue 8):" prefix. That label is a screen and tracking tag, not part of the justification, and probably stops meaning much once the issue is closed.

I will drop the prefix and keep the cited line references and the rest of the wording unchanged. The key, the handler name "OnTweenFinish" and the other entries stay the same, so runtime behaviour does not change. No test is needed. I only need to check that the dictionary's contents stay identical.